When code sets the Product or ProductFormula reference on a formula material entity, nothing else updates. The matching ProductFormulaMaterials collection does not gain or lose the item, and MaterialId or FormulaId keep their old values. In-memory graphs disagree with each other until the context saves or reloads. Assigning either reference should keep both sides of the relationship and the key column consistent, as the other product-linked entities now do.

Right now both association properties are thin wrappers: the setter writes straight into the EntityRef and stops there. So Product.ProductFormulaMaterials and ProductFormula.ProductFormulaMaterials never see the change, and the foreign keys MaterialId and FormulaId stay stale. Any logic that walks the collections or reads the ids before SubmitChanges sees wrong data. I'm applying the same setter shape I'm putting on every other Product reference (Prices, OrderItems, StoreProducts and so on) so the entities behave alike.

The setter keeps the old entity and returns early only if the value is unchanged and the ref has already been loaded or assigned. It clears the ref before calling Remove on the old collection and Add on the new one. If the EntitySet add/remove handlers set the reference back (probably, but worth checking), those re-entrant calls hit the early return instead of looping or removing twice. Then it writes the key, using default(int) when the value is null. Tests should cover these cases. Assigning a Product or ProductFormula puts the item in that parent's collection and sets the id. Reassigning takes the item out of the old parent. Setting null clears the link and zeroes the key. Assigning the same parent twice does not add a duplicate.